Whenever the server moves an outdoor object (an aquarium, factory, facility, building, name plate, specialty maker or ranch), the job handlers repeat the same two steps: relocate the controller, then record the new spot as its origin. If someone later forgets the second step, the object drifts back to a stale origin. Moving an object to a server-given place should be a single action on the controller, used the same way everywhere.

Today each move branch in the Jobs handlers calls controller.Relocate with the grid position and direction, and right after that it calls controller.GetPosData().SetOriginData with the same values. The pair is copied into the aquarium, factory and facility branches here, and into the building, name plate, specialty maker and ranch handlers in another file. Nothing ties the two calls together. The origin data is probably what the object snaps back to when a local edit is cancelled, so relocating without updating it would leave the object at the wrong spot after a cancel. I want one entry point on OutdoorGridObjectController, RelocateAsOrigin(gridPos, direction). It does the relocate and then sets the origin on the controller's own pData, so callers no longer reach into GetPosData at all.

Adding a flag to Relocate is the other obvious route. I'm not taking it, because it would touch every existing Relocate caller, and some of them probably move objects without making that place the origin. Each call site keeps what surrounds it. Data.SetPos still runs first. Locked = false still follows where it did before. The existing null check around the name plate controller stays in place. The specialty maker and ranch branches still never unlock. All of these controllers need to derive from OutdoorGridObjectController, and I should confirm that. A test should move each kind of object and check that both its current position and its origin data hold the new grid position and direction.